The type-application kind check calls the kind-subsumption helper by an opaque numbered name, `x_4009_9`. The same is true for the other typing helpers. This makes the checker hard to read and maintain. The helpers should have descriptive names, and every call site should use them consistently.

In this type-application branch, the argument kind and formal kind are checked through `Typing.x_4009_9`. The call is curried over four context arguments, then the argument kind, the formal kind, the base kind and the two well-formedness proofs. Tag 1 on the result means a mismatch, and tag 2 carries the wfT proof that WFE_TApp needs. The name says nothing about that role, and several sibling helpers have the same problem: `x_4022_11`, `x_4036_11`, `x_4094_23`, `x_4049_12`, `x_4258`, `x_4279_18` and `x_4892_7`. I'm renaming `x_4009_9` to `subsumeTypeKind`. The other helpers become `subsumeValueType`, `subsumeExprType`, `checkAppArgument`, `weakenExprMoveVariable`, `appendLocalBindings`, `matchBranchesRule` and `topLevelTypeOfExpr`.

I'm doing a pure rename, not adding wrapper aliases. Wrappers would leave two names for one thing. Argument order and tag handling stay exactly as they are. Each definition and every caller has to change together or the build breaks, and comments that mention the old names should change with them. I should grep for any remaining `x_4009_9` and similar references. Behaviour doesn't change, so a successful compile plus the existing typing tests, especially the kind-mismatch error path, is enough.